The LocalSettings class, split across several partial files, refers to Unity's logging and screen APIs by the bare names Debug and Screen. Those short names now probably clash with other types visible in the same scope, so the class is at risk of not compiling, or of binding to the wrong type. The wanted outcome is that every logging call and every screen query or cursor-lock toggle in LocalSettings resolves unambiguously to Unity's own API. Runtime behaviour must stay exactly the same: the same messages under the same conditions, and the same screen-based positions.

Across the LocalSettings partials, the code calls Debug.Log for editor-only or dev-only diagnostics. Examples are the fnStartServer summary, fnShowMeritDebug, the KONG messages in the Kongregate callback and the server-settings trace. It also reads Screen.height, Screen.width, Screen.fullScreen and Screen.currentResolution, and sets Screen.lockCursor. In this file the Screen use is limited to setting iBetaYPos to Screen.height + 90 after the server starts. Each of these relies on the bare name resolving to UnityEngine. That resolution is probably no longer unique. Another namespace import or a project type called Debug or Screen would make the short names ambiguous or point them elsewhere. I still need to confirm which one it is.

I could drop or alias the conflicting import, or add a using alias such as Debug = UnityEngine.Debug at the top of each partial. An alias is shorter, but it has to be repeated in every partial file. It also quietly depends on file-level directives that someone can later reorder or remove. Writing UnityEngine.Debug and UnityEngine.Screen at each call site is wordier, but each site then stands on its own and reads clearly. It is also a purely mechanical edit with no chance of changing meaning. Removing the other import could break whatever needed it, so I won't touch it.

The edit has to be complete across every partial of LocalSettings. That covers the main file and the update, settings-parsing and startup partials, plus any others still to check. A single missed bare Debug or Screen keeps the build broken. Inside each call I leave the surrounding conditions alone, including Application.isEditor, bDevVersion, bKongDebugMessages and the !bDedicated guard on cursor locking. I also keep the log text character for character. Application, Rect and WWW stay unqualified, because nothing suggests they are ambiguous. I should still check that after the build.

Success means the project compiles with no ambiguous-reference errors in LocalSettings. A check can confirm that iBetaYPos still equals the screen height plus 90 after fnStartServer. It can also confirm that the editor logs, such as "fnShowMeritDebug  >>>  sPlayer1Merit:", appear with the same text as before. Cursor locking should still follow ShowGUI, iShowSpawn and bDedicated as it did.